The offline inventory search reports a total that doesn't match the rows it can page through. The count treats the whole keyword string as one phrase. It also leaves out rows where any filter column is NULL, even when that filter is blank, and it uses different conditions from the query that loads the rows. Extra spaces in the keywords also create empty terms that match almost everything. I want the offline total and the loaded rows to follow the same search rules, so that paging stops at the right place and the number shown is correct.

Right now GetOfflineInventoryCountAsync runs a COUNT over mvwInv_StockForOfflineTbl with seven LIKE conditions joined by AND. It binds each filter as "%value%", and the whole SearchFilters.varKeywords string is one of them. Because a blank filter becomes "%%", every row with a NULL in any of those seven columns drops out of the count. The row query in the else branch works differently. It splits varKeywords on single spaces and joins one "varFullKeywords LIKE ?" per term with OR. It builds that text by appending "OR " each time and then trimming the last three characters. The two queries disagree, so the count that callers use to decide whether more rows can load does not match what the row query returns.

I think the real cause is two separate hand-built WHERE clauses that were never kept in step. Patching the count to match the row query would just leave them free to drift apart again. So I'll move the shared conditions into one private method that appends its bound values to a List<object> passed in and returns the SQL fragment. Both the count and the row query will call it. The row query already collects args, so it can hand over its list. The count will build its own list and pass args.ToArray().

In that method the keywords stay OR-joined, as in the listing. I'll split with StringSplitOptions.RemoveEmptyEntries so that double spaces no longer produce a "%%" term, and I'll treat a null varKeywords as empty instead of letting Split throw. If no terms are left, no keyword condition is added at all, which avoids the lone "%%" term the old string building would have added for an empty keyword string. The six other filters (item code, description, model, group, brand, item type) each add "AND column LIKE ?" only when their value is non-empty. That means a blank filter no longer excludes NULL rows. Joining with string.Join replaces the trailing-"OR " trimming, which was easy to get wrong.

The count also has to exclude the same base rows as the listing. I'll give it "WHERE blnIsDelete LIKE 'FALSE' AND intInvID NOT LIKE '1'" followed by the shared fragment. The fragment starts with "AND", so the caller must always put at least one fixed condition in front of it. I expect the row query already has those base conditions before the keyword text, but I need to confirm that in its full SQL. A related point is that the row query will now also pick up the column filters. I need to check whether it applied them before, because if not, its results will narrow. That narrowing is the intent, but it is a visible change in behaviour.

There are a few other things to check. The file needs System and System.Linq in scope for StringSplitOptions and Select. The other branch of the row query, the one before else, still builds its SQL separately, so I should look at it to see whether it needs the same treatment. The values array holds the filter properties as objects and calls ToString, which is fine for strings but worth checking if any of them are other types.

Tests should pin down several cases. For a mix of filters, the count should equal the total number of rows loaded across all pages. Keywords with leading, trailing or repeated spaces should give the same count as the trimmed form. A multi-word keyword search should count rows that match any one word. A blank filter should not exclude rows whose column is NULL. Deleted rows and the row with intInvID 1 should be left out of both the count and the listing. A null or empty keyword string should not throw.